The two movement-query screens under gasolinera/consultas/movimientos lack test coverage. These are the latest-movements list (selvoto_movimientos.aspx) and the movement monitor with advanced search (movimientos_visual.aspx). A fresh cash sale should head the latest-movements list with its product, volume and dispatcher. In the monitor, an advanced search limited to today and movement type 2 should return that sale with its volume and amount. A search by siglas that do not exist should return nothing. I want tests that confirm this and fixes for whatever stops it from working.

Both pages build their SQL on first load and pass it to DoDataBind. On later requests they probably rebuild the grid from Session("Sql"), but the first-load path never stores that value. I will set Session("Sql") = Sql before DoDataBind in both pages so a postback still has the query. The advanced search in movimientos_visual builds its own Select Top from the date fields into TMovsConsulta. Those dates are formatted in the page, so the server's default date format may misread them. I will add "Set Dateformat dmy" to that batch, right after the drop of TMovsConsulta. That is simpler than rewriting how the dates are formatted. It is still worth checking that the date strings really are day-month-year.

In the tests I will use VenderAceite to make a sale with a distinct volume in each test (3 and 4), so each assertion can only match its own sale. The list test checks that the first row T0 contains ACEITE, a volume of 3.00 and DESP1. For the monitor, I post BtnBusquedaAvanzada, keep that HTML, then submit hours 0000–2359 with DropTipoMov 2. I expect VENTA CONTADO, 4.00 and $340.00 in T0. Then I restore the saved search page and submit CSiglas NOEXISTE, which should leave no T0 row, so the filter is shown to really narrow the results.